Many test classes start the game from a custom main.lua, and each one does it in its own way. Each writes the script into persistent data and destroys whichever singletons it happens to remember before calling the game's StartGame. Each also keeps its own helper for calling a Lua function. The web view tests borrow these helpers from the effects tests. The result is duplicated code and uneven resets, so state from one test can leak into the next. Every test should start from the same clean state and use one shared way to start the game and call Lua.

Right now the web view tests call EffectsTests.StartLua(Persistent, WebLua) and EffectsTests.Lua for every call into the script, including inside the Logged polling helper. StartLua destroys the LuaManager singleton, writes main.lua under HotFixRes/lua in persistent data, and calls GameControl.Instance.StartGame. LuaManagerTests, DelegateFactoryTests and the SDK tests each carry a near-identical copy of this. They differ in what they reset. Some destroy LuaManifest, one destroys AppSDKConfig in its constructor, and StartLua resets only LuaManager. Singletons such as GlobalConfig or ResourceManager that a start creates are probably never reset, so whether a test sees fresh state depends on which class it lives in and the order tests run.

The fix belongs in the shared base, TestEnv, which already gives each test a fresh engine and an empty persistent folder. It is the right place for per-test reset. I'll have its constructor destroy GlobalConfig, AppSDKConfig, ResourceManager, LuaManager and LuaManifest. I'll also give it protected WriteMain and StartGame(script) helpers and a protected static Lua(funcName, args). I considered keeping a static helper on EffectsTests and pointing everyone at it, but that ties unrelated tests to the effects class and still leaves resets split across constructors. Putting the helpers on the base also drops the Persistent argument, since the base owns that path.

Then every caller moves over. In this file, StartLua becomes StartGame(WebLua), and every EffectsTests.Lua becomes Lua, including the one in Logged. Logged is static, so Lua has to stay static to be callable there. EffectsTests loses StartLua and its Lua. LuaManagerTests loses WriteMain, StartGame, Lua and its own singleton resets, but keeps ENABLE_GC_COLLECT and the log hook. DelegateFactoryTests and the SDK tests drop their duplicates as well. The SDK test's StartGameWithMain can keep prepending its log helper and just hand the whole script to StartGame. Each constructor keeps only resets the base does not do, like GroMoreNativeManager. The base constructor runs first, so the shared resets happen before those.

The existing tests are the check. The web view tests should still see "finished 200", then the 404 sequence, then the close message carrying reason "done!", and the no-server case should still log an error starting with -6. The spine, chart, emission and delegate tests should pass unchanged.